The build is broken because the pre-2.0 config migration class is defined twice, in two source files. Both copies declare the same constants, the legacy entry table and its builder, and the second also has its own migration routine, so the project does not compile. I want one coherent definition with every member living in exactly one place. Migration behaviour for players upgrading from 1.x must stay the same: back up, carry over an explicit auto-spawn off, drop the old keys, and warn about custom tuning. The explanatory comments from both copies should be kept, not lost.

Right now this file declares `ConfigMigration` as an ordinary static class. It holds the marker and probe constants, `AutoSpawnKey` and `GeneralSection`, the `LegacyEntry` struct, `BuildLegacyEntries` with its presets table, `LegacyEntries`, and `Run` with its helpers `NeedsMigration`, `TryBackup`, `IsFalse` and `SameValue`. Another file in the same namespace also declares `internal static class ConfigMigration`. It carries `LegacyMarker`, `BackupSuffix`, `AbsentValue`, the struct, a builder, `AutoSpawnKey`, `GeneralSection` and a second `Run`. Two non-partial declarations of one type cannot compile. Marking both partial is not enough on its own, because every duplicated member would then clash.

I want to split the class by responsibility instead of deleting one file wholesale. The other file becomes the data half: the `LegacyEntry` struct, the builder and the two key constants stay there. This file keeps the behaviour: the marker, backup and absent-value constants, `Run`, and the helpers. I keep this file's `Run` rather than the other one. Its flow is the same: check the marker, back up, turn off `SaveOnConfigSet`, probe and remove each entry, clamp the style, save once, and restore in `finally`. Keeping this copy means the callers and helpers it already uses stay put, and the other `Run` can simply go. Both declarations become `partial`.

Neither copy's comments should disappear. The other file has notes on the marker and the absent value, a note that `Run` runs at most once per user, a note on why nothing changes without a backup, and notes on suspending `SaveOnConfigSet` and on why each probe is removed after reading. Those move in here next to the code they describe. The note that section and key must match what the older version bound goes to the builder in the other file. I also want a short description of what `SameValue` tolerates, which is numeric equality within 0.0001 or otherwise trimmed, case-insensitive text, plus notes on `TryBackup` and `NeedsMigration`.

The preset rows I drop from here match the other file's light, heavy and nightmare arrays value for value, so the probe defaults do not shift. I still need to confirm that the other file's non-preset list holds the same General, Pressure, Safety, Anti Loop, Candidates and Spawn entries with the same defaults. I also need to confirm it defines the `LegacyEntries` field this `Run` iterates. Any mismatch there would quietly change which files count as customised, or leave a legacy key behind in the rewritten file. `BackupSuffix` must end up defined only here, since the other file drops it. After the move this file may no longer need `System.Collections.Generic`, and that using directive is worth checking.

Outside this class, the new plugin calls `ConfigMigration.Run(Config, _settings, Logger)` in `Awake`, so the surviving signature has to accept a config, the settings and a log source. `CombatRecorder` is becoming partial in the same way, and its duplicate members probably need the same consolidation. That belongs to its own file.

A test should take a 1.x config containing `[Style 1 - Light]` and check three things: a `.pre-2.0.bak` copy exists, `EnableAutoSpawn = false` turns `EnableMod` off, and the legacy sections are gone after saving. It should show that tuning values such as "0.350" against a default of "0.35" do not count as custom, while a genuinely different number does. A second run must do nothing because the marker is gone. If a backup already exists, it must not be overwritten.